Parts of the app expect to read a material's type, form, unit domain and unit-of-measure code through the Material data model as typed values: Material.MaterialType, Material.MaterialForm, Material.MaterialDomain and Material.UnitOfMeasure.Id. Material offers none of these today, so that code has nothing to refer to. The values must be exactly the integer codes that the shared core constants already define and store. Otherwise lookups and saved records will disagree.

Today Material is a plain data model with a primary key ID, OrgID and other properties, and no nested types. The integer codes live in static classes of constants in Mitevex.Core: MaterialType, MaterialForm, and probably UnitDomain and UnitOfMeasureEnum. I want typed enums scoped under Material, so callers get names and type checking. The underlying numbers must still be the ones already stored in the database. So each member takes its value from the existing constant instead of a new literal, and the core constants stay the one source of truth. Inside Material the nested MaterialType and MaterialForm hide the core classes of the same name. That is why those initializers have to be fully qualified with Mitevex.Core. Enum initializers also need compile-time integral constants. I still need to confirm that UnitDomain and UnitOfMeasureEnum members are const ints and not enum members, because enum members would need casts.

The mapped names do not all match their targets. CropProtection points at Fertilizer, Pesticide at Chemical, Dry at Granular, Anhydrous at Gas and Unit at Other. I need to check each pairing against how callers use it. The same pattern is being applied to FarmExpense and ApplicationUnitsOfMeasure. A test should pin every member's integer value to its core constant, so a later renumbering of the constants cannot quietly break persisted data.